This UGC view model no longer builds against the current Core API. It imports NavigationResults as if it were a namespace, and the limit-reached error toast names a destination member that probably no longer exists. It needs to compile again without any change in what users see. On iOS the toast still goes to the dedicated top slot. On other platforms it goes to the usual root destination.

The file brings in Eltaria.Mobile.Core.Services.Navigation.NavigationResults with a plain using, as though it were a namespace. It is probably a class that holds nested result types, because the sibling Ugc Link view model switches to a using static for it and the new ExternalCommentsViewModel uses one. Doing the same here keeps the nested names resolving without rewriting each reference. Fully qualifying every use would also work, but it adds noise and breaks consistency with the neighbouring files.

The limit-reached handler calls SendToast with ToastDestination.DedicatedTop on iOS and ToastDestination.Default everywhere else. I'm changing the non-iOS branch to ToastDestination.Root. I'm inferring that Root is the current name for the general destination, and that check still needs a look at the enum. The iOS branch and the message text stay as they are. The comment still speaks of the "default destination", which reads fine either way. Other files are getting matching renames, such as DeviceName.Browser and the UgcShareMode members, so I'll keep them aligned. The first check is that the project compiles. A test should pin that reaching the UGC limit sends an Error toast with TxtUgcLimitReachedMessage and a Long length, to DedicatedTop on iOS and Root otherwise.